In loadSound and loadBank, the local variable that holds LoaderEnvironment.ModsDirectory is named "assembly". That misleads anyone reading how sound and bank paths are built. The name should say it holds the mods directory, and nothing the methods do should change.

Both private helpers, loadSound and loadBank, read LoaderEnvironment.ModsDirectory into a local called "assembly". They then join it with the given path, using an empty string when the path is null, and pass the result to SonsSdk.SoundTools.RegisterSound or SonsSdk.SoundTools.LoadBank. The name "assembly" suggests an assembly location, so a reader could think the files are resolved next to the mod's DLL instead of under the mods directory. It is purely a naming issue.

I'm renaming the local to modsDirectory in both methods and leaving everything else alone: the Path.Combine call, the null fallback, the RLog message and the SoundTools calls. I could inline the property into Path.Combine, but a named local makes the intent clearest and keeps the edit small. There is no behavioural change, so no new test is needed.